XML values of unknown type (the single-value `SerializableUnknownType<T>` and the list form) currently accept any type name that resolves, so the XML can instantiate arbitrary types. Binary data already refuses named types outside the suite's known set. XML should be restricted the same way.

Today both XML readers take the type name attribute and resolve it through `TypeNameCompatibility.GetType`. They reject it only when it does not resolve, throwing `UnknownTypeDoesNotExistException`. Any resolvable type is then handed to a new `XmlSerializer`. Something like `System.Version` is accepted even though it is not one of the suite's types. The binary path already draws this line. Reusing `KnownTypeBinder.IsKnown` for XML keeps a single definition of the allowed types instead of a second, separate list.

In both places the check becomes: the resolved type must equal `typeof(T)` or be known to `KnownTypeBinder`. Otherwise the reader throws the same `UnknownTypeDoesNotExistException`. Allowing `typeof(T)` keeps the plain case working. The single-value reader and the list reader both need the change.

The test should cover both shapes, using `T` = `object` so the `typeof(T)` exemption cannot cover `Version`. The list should mix a known `Widget` with a `Version`, so the known entry still resolves but the whole list is refused. Because `XmlSerializer` wraps reader exceptions, the test expects an `InvalidOperationException` whose inner exception is `UnknownTypeDoesNotExistException`.